When an MGS configuration is rebuilt with the multicast address it already holds, that address is counted as taken by another group. The configuration then gets a fresh address for no reason. A configuration keeping its own address should not count as a conflict, so that its address stays stable.

CheckIfGroupAlreadyExists returns true if any entry in MgsConfigManager.MgsConfigurations has the same MgsMulticastAddress, or if any extender multicast group has that address. The configuration constructor calls it with the address being assigned. When a configuration that is already registered is built again with its own ID and address, it matches itself. The check then reports a clash, and CreateNewMgsMulticastAddress replaces a perfectly valid address. I'll add an optional Guid exceptConfigId parameter, defaulting to default, and skip configurations whose ID equals it. The constructor will pass its id.

Matching by ID fits better than matching by reference. The rebuilt object is new, and IDs are what AddMGSConfiguration already uses for duplicate checks. With the default of Guid.Empty, other callers behave as before, because configs with an empty ID are never added to the list. The video group check stays as it is.

A test should show two things. A config rebuilt with its own ID and address keeps that address. A different ID holding the same address still triggers a new one.